The handlers and table-refresh callbacks in GameQuestScreen use generic local names such as `component` and `text`, even though the same file has several different kinds of toggle and item. When you read the pin handler next to the select handler, you can't tell at a glance which toggle a variable holds. The quest description variable is also called just `text`. Please give these locals names that say what they are. Behaviour must stay exactly the same. The point is to make the quest screen easier to follow and safer to edit later.

Several methods in this screen fetch a component into a local named `component`. In the pin handler it is an AgeControlToggle whose `State` decides whether its `OnSwitchDataObject` becomes `QuestJournal.ActiveQuest`. In OnSelectQuest it is also an AgeControlToggle, but there it sets `CurrentQuest` and is forced to `State = true`. QuestStepItemRefresh holds a QuestStepItem, and QuestItemRefresh holds a QuestItem. The quest-details refresh keeps the localized description in a local called `text`, which it compares against and assigns to `CurrentQuestDescription.Text`. Every one of these names describes the type of thing, not what it means, so the two toggle handlers look almost the same even though they do different jobs.

The fix is to rename locals only. The pin handler's toggle becomes `pinToggle` and the select handler's becomes `questToggle`, which is exactly the pair readers confuse. The refresh callbacks use `questStepItem` and `questItem`, matching the type names used elsewhere in the file. OnSelectQuest already declares a `questItem` inside its loop, but that is a separate method, so there is no clash with the QuestItemRefresh local. `text` becomes `description`, which matches `guiElement.Description` and `CurrentQuestDescription`. I'm not extracting helpers or changing the shape of these methods. A pure rename can be checked line by line and carries no risk.

There are a few edge cases to keep in mind. The description block has a comment explaining that the label height is reset to zero only when the text changes. The inequality check, the `Height = 0f` reset and the assignment must keep their current order. Only the identifier changes, and the comment stays as it is. In the pin handler, the `as Quest` cast can still yield null, and that behaviour is untouched. In QuestItemRefresh, the `isPinned` computation and its null check on `QuestJournal` are already well named, so I leave them alone. I also need to check that each new name doesn't shadow a field or another local in the same scope. `description`, for example, must not collide with anything else in that refresh method.

Nothing outside this file should need to change, because these are method-local variables and are invisible to callers. Reflection and serialization don't look at locals, and Unity message binding works by method names, which stay the same. Handler names such as OnSelectQuest and the refresh callbacks keep their signatures.

No new test is needed, since behaviour is identical. The existing checks should still hold. Selecting a quest sets `CurrentQuest` and turns its toggle on. Toggling pin on sets `ActiveQuest`. Redrawing the same quest does not reset the description label's height. Step and quest rows still bind and refresh with the same arguments. If there is a UI smoke test for the quest screen, running it once is enough confirmation.